In the ManageStaffScreen code that builds the schedule entry tooltip, the nullable rank passed to ToolTipFactory.CreateScheduleEntryToolTip sits in a local named only for its type, intValue. That name says nothing about what the value means, so the call is hard to read. The value should be named for what it is, with behaviour unchanged.

Right now the code reads assignmentActiveRank. If it has a value below 999999999, the code keeps that value as an int?; otherwise it keeps null. The result goes into a local called intValue and is passed to CreateScheduleEntryToolTip next to isActiveAssignment, which uses the same condition. The name intValue only repeats the type. In a long argument list full of field lookups, a reader can't tell that this argument is the active assignment rank without going to the factory's signature. Renaming it to activeRank makes the call site explain itself and pairs it visibly with isActiveAssignment.

I could also build the nullable from isActiveAssignment to avoid testing the same condition twice. I'm leaving the expression as it is so this stays a pure rename with no chance of changing logic. The local is used in exactly two places, its declaration and the argument, so nothing else needs updating. There is no new behaviour to test. The existing tooltip output should stay identical for a rank below the threshold, at or above it, and for a null rank.